In UnitCS, the field that holds how many squares a token is moving is named as if it were a remote or networked value. In fact it is set for every local move and is reported to the Player when the move finishes. The misleading name makes the movement code harder to follow. The field should get a name that says what it really holds.

The field `tRemoteSteps` is written in `StartMove` from `t.Length`, the number of squares passed in. When `posIdx` reaches `positions.Length`, the move ends and the value goes to `Player.UpdateUnitInfo(uID, ...)`. Nothing about that path is remote-only. It runs for every move that `StartMove` accepts. The "Remote" part probably came from sitting beside `tRemoteUnitId`, and it suggests a networking role the field doesn't have. I'll rename it to `moveSteps`. That keeps the type and the private access, so behaviour doesn't change.

There are three places to update: the declaration, the assignment in `StartMove`, and the `UpdateUnitInfo` call at the end of the move. The XML doc comment on `StartMove` names the field too, so it has to follow or it goes stale. I'm leaving `tRemoteUnitId` alone, since I haven't checked what it's used for. The field is private, so no other file should reference it. A compile would confirm that. A test only needs to confirm that a completed move still reports `t.Length` steps to the Player, the same as before.